Two problems need fixing. Ticket notification emails contain a link whose domain placeholder is never filled in, so recipients get a broken address instead of the site's domain. Also, the time sync result is acted on even when NTP is switched off in settings ("0"). Links should carry the real domain, and a disabled NTP setting should be respected.

When a ticket notification is built, the ticket URL begins with a `{$domain}` placeholder written with an ASCII dollar sign. Every other placeholder in the same block, such as `{＄ticket_id}`, `{＄ticket_title}` and `{＄ticket_url}`, uses the full-width `＄`. The substitution that fills in the domain probably looks for the full-width form too, so this one never matches and the literal placeholder ends up in the email. I could make the domain replacement accept both forms. It is simpler and more consistent to write the URL with the same full-width character as its siblings. I still need to check where the domain replacement actually happens.

In the NTP routine, the block that builds the `cTxt` hashtable and acts on the result runs whenever `ntp_time` is later than 1 January 2000 UTC. It never checks `ntp_enabled`. I'll add `ntp_enabled != "0"` to that condition, keeping the date sanity check as it is. Tests should confirm that a generated email URL has the real domain in place of any brace placeholder, and that with `ntp_enabled` set to "0" the block is skipped even when a valid time came back.